The monster attribute helpers in TELRELIN.GameData compare attributes against bare numbers 1, 2 and 3. These are the helpers that pick the attribute ball sprite name and the red/green/blue damage multiplier. A reader cannot tell which colour each number means without hunting for it. The numbers could also drift from the attribute definitions without anyone noticing. I'd like these comparisons to read in terms of the named monster attributes the game already defines. Behaviour must stay exactly the same: the same sprite names and the same 1.25/0.75 multipliers.

Today AttribBallName maps t_cAttrib values 1, 2 and 3 to "AttribBallR", "AttribBallG" and "AttribBallB". The multiplier function switches on cAtkAttr cases 1, 2 and 3 and checks cDefAttr against the same literals. Its cycle is red beats green, green beats blue and blue beats red, each returning 1.25f, with the reverse matchups returning 0.75f. None of that is wrong, but the colour meaning lives only in the sprite suffixes and in my head. This is part of a wider sweep replacing magic numbers with the project's named enums and constants, which also reaches the test suites' flag masks.

The MONSTERATTRIB enum already exists with MA_RED, MA_GREEN and MA_BLUE, so I'll use those rather than introduce local constants. The parameters are bytes, so each comparison needs a (byte) cast. Casting the enum keeps the method signatures unchanged for every caller. Changing the parameters to MONSTERATTRIB would ripple out to callers and the serialized data. A (byte) cast of an enum member is a constant expression, so it is valid as a switch case label. Before relying on this I should confirm that MA_RED, MA_GREEN and MA_BLUE really are 1, 2 and 3. Otherwise the substitution silently changes behaviour. Values outside the three colours should still fall through to the existing default branches, which I'm leaving untouched.

A test should pin down the full three-by-three multiplier matrix and the three sprite names, keyed by the enum members. A non-colour value should also keep producing whatever it produces today. That way any future renumbering of MONSTERATTRIB shows up as a failing test rather than a balance bug.